Language detection goes wrong in several cases. When the Unity editor runs on macOS or Linux, the code still tries to call the Windows user-locale API, which cannot work there. It should fall back to Unity's system language as every other platform does. Belarusian is reported as "by", which is a country code and not the ISO 639-1 language code "be". Simplified and Traditional Chinese are not mapped to "zh". These errors matter because the reported language drives localisation and analytics, so wrong or missing codes put users in the wrong bucket.

GetLanguageCode branches on NZSystemInternal.IsUnityEditor(). When that is true, it calls GetUserDefaultLCID from kernel32.dll and turns the result into a CultureInfo, then returns its two-letter ISO name. That import only resolves on Windows, so a Mac or Linux editor would hit a failed native call on that path. The condition should test for the Windows editor specifically, so I'll compare UnityEngine.Application.platform with RuntimePlatform.WindowsEditor. Non-Windows editors then drop into the SystemLanguage switch, like device builds. I won't change IsUnityEditor itself, because other callers probably depend on its broader meaning, such as the device-id logic described in the header comment. The header comment and the summary on the DllImport both describe the old editor-only rule, so I'll update them to say "Windows editor".

In the switch, Belarusian maps to "by". That is the country code for Belarus, not the language code, so it should be "be". The switch handles SystemLanguage.Chinese but not ChineseSimplified or ChineseTraditional, which Unity can report on its own. Those two probably fall to whatever the default case does, which I still need to check. Both should return "zh", matching the plain Chinese case, since the function yields only two-letter codes and cannot tell the scripts apart. Outside the editor, GetLocaleData may still overwrite the language through NativeSystem_OnGetLanguage, and this change does not affect that.

A test should check that the SystemLanguage mapping gives "be" for Belarusian and "zh" for all three Chinese values. A run in a non-Windows editor should return the Unity system language without touching the kernel32 import. The Windows editor should still return the LCID-derived code, for example "de" for LCID 1031.